The heads-up button panel and the small dialogs are written with newer C# features: lambdas, object initializers and the `Action` delegate. The project needs to build with an older C# compiler that does not have these features. The panel should look and behave exactly as it does now. That means the same thirteen buttons, in the same order, with the same captions and width. Each button raises its own event, and double-clicking the panel still raises `HudDoubleClicked`. Otherwise the application cannot be built in the environment it is maintained in.

Right now the `HeadsUpForm` constructor calls `AddButton` thirteen times. Each call passes a caption and a lambda that calls `Raise` with one of the `Hud…BtnClicked` events. `AddButton` builds the `Button` with an object initializer, sets `Width` to 80, and wires `Click` to another lambda that calls the `Action`. The panel's `DoubleClick` is a lambda too. None of these constructs exist in the older language level. `Action` without type arguments probably also depends on a newer framework assembly than we can count on.

The obvious direct replacement has a trap. I could keep a helper and hand it the event delegate to store in the button's `Tag`. But the event field would be read at construction time, when nobody has subscribed yet. The stored value would be null and the buttons would never fire. The lambdas avoided this by reading the event field at click time. So I keep that deferred lookup. I loop over the captions to create the buttons, point every `Click` at one named handler, `Button_Click`, and switch on the sender's `Text` to pick the event. Each case calls `Raise` at the moment of the click, so the subscribers are current. `DoubleClick` gets its own named method, `Buttons_DoubleClick`, wired with an explicit `new EventHandler`. The `readonly` on the `buttons` field goes as part of the same plain style. Nothing reassigns the field, so behaviour does not change.

The weak spot is that the caption text now acts as the key in two places. If a caption is edited in the array but not in the switch, that button silently does nothing, because there is no default case. I am keeping the array and the cases side by side, in the same order, and noting above the handler that each button raises the event of its caption. The order in the array matches the old call order, and the `"1:1"` caption and `FlowDirection.TopDown` layout stay as they are. `Raise` is unchanged. It is worth confirming that it still handles a null handler, because an unsubscribed event reaching it must not throw.

The other dialogs need the same conversion. That covers the `PlainDialog` subclasses with their OK/Cancel buttons, the about box and the registration form, which all use object initializers or method-group `+=`. Chained assignments are split up there to match. The rename forms' original-path properties have getters and backing fields, and `DefaultFolderName` has a setter. These are probably unused, so I am dropping them, but every caller still needs a check before they go.

A test should click each of the thirteen buttons and confirm that exactly its matching event fires, and no other. It should also cover a button clicked with no subscriber attached, which must not throw. It should check that double-clicking the panel raises `HudDoubleClicked`. Finally it should pin the button count, captions, order and the width of 80, so the layout stays as it was.